The label editor has no way to switch the interface language between English and German from inside the program. Users want to pick their language from a menu and have the choice remembered across sessions. Texts should update right away where possible; the rest may follow on the next start.

The main window code-behind has a command-bindings region but nothing that changes the UI language. Menu items for English and German need click handlers, probably wired from the window's XAML, which still needs a look. Both handlers do the same work, so I route them through one private helper that takes a language code. It writes the code into the UsedUILanguage application setting and saves it, so the choice persists. Then it sets LocalizeDictionary.Instance.Culture from CultureInfo.CreateSpecificCulture, so WPFLocalizeExtension bindings refresh immediately.

I am not trying to rebuild the windows live. Texts read through Globalization follow at once, and the windows' own texts wait for the next start. I state that in a summary comment so the partial refresh is understood as intended. I should check that startup reads UsedUILanguage and applies it. A test should confirm that choosing "de" persists the setting and sets the culture to German.